The log's "target machine" column works out the server of a UNC path with its own private parsing, separate from the logic the rest of the tool uses to find a path's server. The two can drift apart, so a log entry may name a different machine than the one the tool actually worked against. The log should use the same server detection, falling back to this PC for local paths.

Right now the log writer builds the target-machine column through a private MachineOf helper. It strips the long-path prefix with LongPath.RemovePrefix, checks for a leading double backslash, splits the rest on backslashes and takes the first part as the server. Otherwise it returns Environment.MachineName. ServerSidNames already has a ServerOf method for the same job, so this is a second copy of the rule. I'll drop the helper and call ServerSidNames.ServerOf(strPath) inline, coalescing with Environment.MachineName. A short comment keeps the "UNC server, otherwise this PC" intent visible. Keeping a thin wrapper would still leave a name implying local logic, so inlining is cleaner.

The coalesce only fits if ServerOf returns null for non-UNC paths. It also needs to accept the long-path UNC form, since the old code stripped that prefix itself. I still need to confirm both, plus how it treats a bare "\\\\" with no server name. The empty-path case is unchanged and still yields an empty column. A test should log a plain UNC path, a prefixed long UNC path, a local drive path and an empty path, and check the machine name each column shows.